Every window test fixture repeats the same setup and teardown by hand: a clean start before each test, then stopping the scripted message-box answers and checking that no window exception was raised. It is easy for a new fixture to forget part of this and then pass while exceptions go unnoticed. Write the start-and-finish routine once and have every window fixture share it. Also drop the identifier parameter of the helper that stores a C.I.N line, since the tests never vary it.

Today FenetresTests and ImportTests each declare a Preparer that calls DemarrageVierge and a Terminer that calls ArreterReponses and then asserts that ExceptionsDesFenetres is empty. TrimestreTests has the same two methods, and its Preparer also opens quarter T2 through OuvrirTrimestre(Demarrer(), "T2"). The three copies share the same start and finish, so the fix is to move them into one base class in the helper module next to the Trimestres module. The fixtures then inherit from it and keep only what is their own.

I make the base class MustInherit so NUnit does not treat it as a fixture of its own. I rely on NUnit running a base class's SetUp before a derived one and its TearDown after. That means TrimestreTests can keep a SetUp that only opens T2, and it will run after the clean start. That method needs a different name, such as OuvrirLeTrimestre. Otherwise a derived Preparer would shadow the base one, and it is unclear whether NUnit would still call both. Keeping the assertion in the shared teardown means every future window fixture gets the exception check automatically.

In AjouterLigne the optional IDENT parameter (default "01234567") is probably never passed a different value. I want to confirm that across the project first, then inline the constant into DET_IDENT_NUM and remove the parameter. No test needs writing for this. The proof is that all existing window tests still pass. One thing to check is that a test which deliberately leaves an exception in ExceptionsDesFenetres still fails from the inherited teardown.